Endless levels can't show the regular level intro. The starter script for intro levels assumes the level has a normal EnemyHandler, so an endless level that uses EnemyHandlerEndless cannot use it. Endless levels should play their intro like regular levels do. No enemies should spawn while the intro runs. Spawning should begin normally once the intro finishes and its object is gone.

StarterRegularLevel.Awake looks up an EnemyHandler and disables it unconditionally so nothing spawns during the intro. Later, StartSummoningMonsters sets enemyHandler.levelStarted and re-enables it. On an object carrying EnemyHandlerEndless instead, GetComponent returns nothing, and the first dereference throws. The endless test currently sidesteps this by using the bare StarterGame and forcing levelStarted = true on the endless handler. That skips the intro entirely. I'll have StarterRegularLevel also fetch EnemyHandlerEndless. Wherever it touches the handler, it branches on whether the regular handler exists, falling back to the endless one. Both handlers expose levelStarted and enabled, so the same disable, then set-flag-then-enable sequence works. A shared base or interface would be tidier, but it reaches further than this needs.

The test should build a GUICamera with a LevelStarter child carrying an Animation, and put StarterRegularLevel on RequiredScripts pointing at it. After the first 1.9 seconds no monsters should be alive. After another 1.9 seconds the LevelStarter object should be gone and exactly two monsters should have spawned, with no Lancer yet. The existing ramp to ten monsters within the time limit should still hold.